ChannelTypeOp gives wrong results when one instance handles several requests. After any call passes the "index" parameter, later calls without it are still treated as index calls. Also, the case 3 branch checks a stale sub-value. Each call should be judged on its own inputs.

The `containsIndex` field is only ever set to true, and only when `idparam` is a Hashtable that contains `PARAM_INDEX`. The comment even says it "stays true for later calls on this instance". So a shared operator that once saw an index request keeps behaving as an index request from then on. The fix is to reset `containsIndex` to false on each call, just before the `ContainsKey` check. That is simpler than making it a local variable, which would mean checking every other reader of the field. Separately, in the switch, case 3 compares `TYPE_OPTNETWORK` against `subValue` without reading it for that position. It probably holds a value left over from an earlier sub. I will assign `subValue = (int)cxData.getSubAt(i)` first. I should check that the int cast matches how the other cases read sub-values.

Tests should call the same instance first with `idparam` containing "index", then without it, and assert that the second result takes the non-index path. Another test should cover a null `idparam`. For case 3, I'll build a context whose sub at that position equals `TYPE_OPTNETWORK` while earlier subs differ, and expect `OPT_NETWORK`.